When the coda thread is the one chosen for the current moment, the Excited and Numb reactions still check whether the pro response thread is set. So a coda comment plays only if the matching pro thread is also assigned. Coda reactions should depend only on the coda threads being set.

In the interest-level switch, the Excited case guards on m_proResponseThreadPositive but then fetches the next unplayed action from ptrThreadPositive. The Numb case guards on m_proResponseThreadNumb and fetches from ptrThreadNumb. ptrThread* is probably set earlier to either the pro or the coda thread, depending on the moment, though that assignment still needs a look. The mismatch means a coda moment with an unset pro thread plays nothing. A coda moment with a set pro thread but an unset coda thread hands a null thread to GetNextUnplayedActionPrefab, and how that method handles null also needs checking.

The fix is to null-check the same pointer that is actually used, ptrThreadPositive and ptrThreadNumb, and to update the comments to match. For non-coda moments the pointer should equal the pro field, so behaviour there should not change. A test should cover a coda moment with the pro thread unset and the coda thread set, where the coda comment should play. It should also cover the reverse case, where no action should be requested.